The tool creates many AD objects (DirectoryEntry instances) for connection checks, parent lookups and account creation. It never releases them. Each one holds an underlying ADSI COM binding until the garbage collector gets to it. Over a long batch of account creations or domain checks, connections and handles pile up. This can cause slowdowns or failures against the directory. Every entry the tool opens should be released when the code is done with it, on both the success path and the error path. The existing results and messages should stay the same.

In this file, the domain-access checks bind de1 and de inside try/catch blocks. Each catch sets msg or error_domain_cache and returns false. Neither entry is ever disposed. The create path binds de2 as the parent. It returns false when the parent cannot be fetched or is not a container. It also hands de2 to Create_Account and returns that result directly. So in every branch the entry leaks its COM binding. Nothing frees it until finalization, which is what lets handles build up during bulk runs.

For the checks, I'll add a finally block that disposes de1 or de. That covers the normal path and the early return false from the catch in one place. The cache assignments after the block still run exactly as before. For de2, a using block looks natural. But the fetch happens inside a try whose catch logs and returns, and the container check comes later. Wrapping all of that would restructure the method. So I'll dispose explicitly before each return instead. In the final case I'll store the Create_Account result in a local, dispose de2, then return the local. Create_Account probably creates its child via de2 and commits inside, so disposing afterward is fine. The subclasses still need a check that none of them keeps de2 beyond that call.

If the fetch throws before de2 is assigned, disposing it in the catch could hit a null. That still needs a look. The same leak pattern appears in the other files touched alongside this one. A test should confirm that success, missing-parent and non-container cases return the same booleans and messages as before.